The client setup screen's refresh after saving passes the "force" flag to ListFacade.Instance.LoadList and the dirty flag to RefreshItemData by parameter name. Other setup screens pass these positionally. This call site should match that convention and stop depending on the parameter names, with no change in behaviour.

After a save, this refresh block reloads the "Project_Template" list by calling ListFacade.Instance.LoadList with force: true. It then refreshes the "Service_Charge" dropdown data. Next it reads client_KEY from currentClientDataRowView and calls RefreshItemData(keyOfRefresh, isDirty: IsDirty), so the same client is reselected and pending edits are kept. The education accountancy setup screen already calls LoadList(EducationAccountancyEntity._TableName, true) positionally, and the other setup controls being reworked probably follow the same pattern. The named arguments here are the odd ones out and tie this file to the exact parameter names.

I am keeping the same values and only dropping the names. There is no wrapper or overload. Named arguments may sit at a different position than the parameter they bind to, so before relying on position I still need to confirm that the force parameter of LoadList and the dirty parameter of RefreshItemData are each the second parameter. If either is not, the positional call would bind the value to the wrong parameter. A test should save a dirty client and check two things: the template list is force-reloaded, and the same client stays selected with its unsaved edits intact.